The message overlay's layout code holds its vertical margins in variables named y1 and y2. The names say nothing about what the values mean. The goal is names that state their meaning, so the asymmetric top and bottom spacing is clear to the next reader, with layout behaviour exactly as it is now.

When the overlay lays out its dialog rectangle, it first insets it horizontally by 165/768 of the allocation width. It then computes two values from the allocation height: 213/1024 and 137/1024. The first is added to dialog.Y, and the sum of both is taken off dialog.Height. The comment above already says that top and bottom margins differ and that the panel sits above centre in portrait. Still, y1 and y2 read like coordinates rather than margin sizes, and it is easy to mix up which is which. I will rename them topMargin and bottomMargin in place.

This is a pure rename. The arithmetic, the integer division and the order of operations stay the same, so the rectangle handed to background.Allocation must come out identical. I am doing the same opaque-name cleanup in OrderDetailCell's MeasureHeight and ToggleLabelButton's text background colour. No caller changes are needed because these are locals. A test needs to show only that the dialog bounds for a given allocation are unchanged.